Several native function declarations in Module1 give an empty string for both the library and the entry point. These are the CRT calls (_amsg_exit, _cexit, __FrameUnwindFilter, _isnan, _ftime64), Sleep, the module-load helpers and the allocator routines. As they stand, the assembly probably won't build cleanly, and any call through them has nothing to bind to. That blocks the finance functions and their tests from shipping. Each declaration should name a real library and an entry point matching its method. Signatures, calling conventions and marshalling options should stay as they are.

Module1 holds a run of extern methods, each with DllImport, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. The attribute order varies from one to the next. For _amsg_exit, Sleep, the two ThrowModuleLoadException overloads, ReportModuleLoadFailure, ThrowNestedModuleLoadException, RegisterModuleUninitializer, _cexit, __FrameUnwindFilter, _isnan, _ftime64, ReleaseAllocator, GrowAllocator and FreeSized, the DllImport carries an empty library name and an empty EntryPoint. I expect the C# compiler to reject an empty DllImport name. Even if it didn't, the runtime would have no module or symbol to resolve on a call. The calling conventions already differ in a meaningful way: Cdecl for the CRT and helper calls, StdCall for Sleep, ThisCall for the two allocator methods. They look deliberate, so I only touch the two strings.

My first thought is to delete these declarations, since nothing in this assembly runs the start-up code. The engine loads it as a plain managed assembly, and the finance entry points route through the Framework's Financial or compute their results directly. But other parts of Module1 name these methods, and the new native-types file says plainly that its members exist only so Module1 compiles. Deleting the externs would leave dangling references throughout Module1, which is riskier than giving each one a valid binding.

So each declaration gets the library its symbol belongs to, and an EntryPoint equal to the method name. The CRT routines (_amsg_exit, _cexit, __FrameUnwindFilter, _isnan, _ftime64) go to msvcr120.dll. Sleep goes to KERNEL32.dll, keeping StdCall. The module-load helpers and the allocator routines (ReleaseAllocator, GrowAllocator, FreeSized) go to Efi.Finance.dll, the finance assembly itself. Writing the entry point explicitly rather than leaving it empty keeps the attribute self-describing. It also matters for the two ThrowModuleLoadException overloads: both must name the same entry point, which differs only in arguments.

A few details need care. The ThisCall methods take an Efi.ImcAllocator pointer as their first parameter, which the runtime treats as the this pointer, so that parameter order must not move. _ftime64 and __FrameUnwindFilter take pointers to __timeb64 and _EXCEPTION_POINTERS. The new native-types file supplies those as size-only structs, and the signatures here should not change. The ExactSpelling, PreserveSig and SetLastError values stay exactly as they are on every declaration, so only the resolution target changes.

I also need to check that the declarations outside these hunks are consistent. _getFiberPtrId, __security_init_cookie, fvadj, cumprn and any others in Module1 may carry the same empty strings, and their attributes still need a look. I shouldn't assume they are already correct. The types these signatures use (Efi.ImcAllocator, Efi.aRealVec, __timeb64, _EXCEPTION_POINTERS) must exist for the file to compile. The accompanying native-types file defines them.

For tests, the main thing to pin down is that the assembly builds and the finance functions work without touching any of these externs. The new FinanceTests covers that. It checks pv with optional arguments left out, agreement between fvc/fv and crate/cnper, cumint plus cumprn summing to the payments, and argument-position errors such as "must be integer" at argument 2. A small reflection test over Module1 would also help. It would assert that every DllImport has a non-empty library name and an EntryPoint equal to the method name, so no empty binding comes back unnoticed.